When the TestFreaks rating feed task hits an import error, it still reports Completed and archives the source file. An example is a file whose last row is cut short. The same happens when the SalesChannelId task parameter can't be read. The bad file leaves the inbox, and the last-run file date can move forward, so the data is silently lost. A failed import or bad configuration should leave the task Failed, keep the file out of the archive, and say why. A single unparseable SKU should be reported as an error rather than stopping the run.

Today the bulk import method catches any exception, calls AddError, and then falls through to return TaskStatusEnum.Completed. The outer process flow then calls ArchiveFile() unconditionally before deleting the bulk file. A truncated last row therefore still ends as a success, and the file goes to Archive. The parameter reader wraps Convert.ToInt32 in a catch that does nothing. A missing or bad SalesChannelId leaves salesChannelId at its default, and the run carries on as if nothing were wrong. Convert.ToInt32(null) returns 0 rather than throwing, so I'm switching to int.Parse, which does throw, so a missing key lands in the catch too.

I want failure recorded on the worker's TaskStatus, not only in the returned value. The archive decision and the later listing-update step can then both check it. The import catch sets TaskStatus to Failed and returns Failed. The parameter catch records an error and sets Failed. The process flow skips ArchiveFile() when TaskStatus is Failed but still deletes the temporary bulk file. The listing-update method returns CompletedWithErrors right away if the task has already failed, so it doesn't touch listings from a half-loaded import. I should check how Process turns these results into the final status and whether it leaves Failed alone and keeps TaskLastRunFileDate unchanged; the test relies on that.

Inside the per-rating loop, Convert.ToInt32(skuInfo.SKU) would throw on one bad SKU and probably end the whole pass. A per-record int.TryParse that logs the rating id and SKU, marks CompletedWithErrors and continues is kinder. The test should feed a ratings file with a short final row and a valid SalesChannelId. It should then assert that TaskStatus is Failed, TaskLastRunFileDate is unchanged, and the Archive folder is missing or empty.